Every car-site scraper class makes callers pass a page number to GetCarUrlFromSearch and a fast flag to ExtractCarsAsync, even for a plain first-page, non-fast search. Callers want to leave these out and get first-page, normal-mode behaviour, with existing calls still compiling.

Today each site class in the EvvoDex namespace declares GetCarUrlFromSearch with a required trailing int page and ExtractCarsAsync with a required trailing bool fast. Any caller that only wants the first results page in normal mode still has to spell out 0 and false. The classes share the same parameter lists, so they probably get called in a uniform way. Giving page a default of 0 and fast a default of false lets callers leave them off. Both are already the last parameters, so C# accepts them as optional. I prefer this to adding overloads in every class, which would double the method count. Positional calls that pass all arguments still bind the same way.

The defaults have to be the same in every scraper class, or calls made the same way against different sites would act differently. Some class bodies read page; one returns an empty string when page is above 0. A default of 0 keeps the first-page path. If an interface or delegate declares these signatures, it probably needs the same defaults, and that still needs a look. A test should call each method without the trailing argument and check that the result matches an explicit call with 0 or false.